The service locates its config file, heartbeat files and the PrineRex.exe restart helper by cutting the last folder off its startup, assembly or executable path. To find that cut point it searches for a literal backslash string, and the same hand-written pattern is repeated in several other classes in the service. I want the folder boundary found with the platform's own directory separator character, applied the same way everywhere. Paths that resolve today, such as C:\App\Bin giving C:\App\Config\DBConfig.cfg, must keep resolving to exactly the same place.

In OnStart, the config path is built by taking lstrPath up to its last backslash and appending "\\Config\\DBConfig.cfg". The heartbeat check does the same with lstrPathParent to get lstrParentFolder and then reads HeartBeat\<machine>\EvtHeartBeat.dat under it. The restart code strips the file name from Application.ExecutablePath with Remove and LastIndexOf, then appends "\\PrineRex.exe". All three call LastIndexOf with the string "\\". That overload does a culture-aware comparison, which is the wrong kind of search for a single path character. The backslash is also written out by hand, when Path.DirectorySeparatorChar already names it.

I am switching these calls to the char overload with Path.DirectorySeparatorChar, because that gives an ordinal single-character search and states what is meant. I am not replacing the parsing with Path.GetDirectoryName. That would change how edge cases behave, such as a trailing separator or a root path, and I want the result on Windows to stay byte-for-byte the same. I am also leaving the appended suffixes, which still use literal backslashes, as they are. Converting those is a separate piece of work and would need its own look. This file already uses FileInfo without qualifying it, so it probably imports System.IO already. I will confirm that Path resolves here and in every other file I touch. The same pattern appears in the FilerData constructor, in the watcher checks and in the archiving code. Those files need the identical change, plus a using where one is missing, so the service stays consistent.

The edge cases stay the same. A path with no separator still gives -1, so Substring or Remove still throws. In OnStart the outer handler still catches that, as the comment says. The start index Length - 1 still means the whole string is searched.

A test should check that C:\App\Bin still gives C:\App\Config\DBConfig.cfg. It should also check that the heartbeat path resolves to C:\App\HeartBeat\<machine>\EvtHeartBeat.dat, and that PrineRex.exe is looked for in the executable's own folder. Finally, a startup path with no separator should still end up in the existing error handling.